The cat movement script has a misspelled public method, checkPrder, which sets draw order against the big cat, and a throwaway local name for the trail object it spawns. Both should read clearly, without changing behaviour, as part of the wider naming cleanup.

Right now checkPrder compares the big cat's Main_Jumao.diPoi with this cat's y plus 0.5. When diPoi is below that line, it sets this sprite's sortingOrder to one below the big cat's. Per the comment, it otherwise draws in front. The name is a typo for "order", which makes it hard to find and read. In the update path, when isYidong is set and lizitime has passed since lizistart, a copy of xiaoguo is spawned into a local called a and placed at the cat's x and y. I'll rename the method to checkOrder and the local to trail. This matches how the other scripts swap names like pi, gg and dx for descriptive ones.

The method is public, so every caller has to be renamed with it. Compiled calls will fail loudly if I miss one. Any string-based hook would not, such as SendMessage, an animation event or an inspector UnityEvent. That probably needs a project-wide search for "checkPrder". A check should confirm the sorting still flips at the 0.5 offset and trails still spawn at the same interval.